The swordsman's code is hard to trust. It checks the attack-speed item by the bare number 2, in two places. Several comments also state things the code does not do: how fast the leap moves, how far a hit during the leap pushes, why User_Skill sets jumpSpd, and what the Update hook does under manual control. Please make the item check use the named item identifier, as other units now do, and make every comment describe the real behaviour. Gameplay must not change. The goal is that the next person tuning the swordsman is not misled.

At present the swordsman doubles its attack animation speed when GBattle.instance.GetItemDuration(2) is positive. It does this once in the AI attack entry and once in the user attack. The tower and the other units are moving to the named item and unit identifiers, so I use (int)物品.狂热 in both places. That only keeps behaviour identical if the 狂热 entry really has the value 2. I need to confirm that in the enum before relying on it, and a test should pin that value.

The leap comments are the main problem. AI_Enter_技能 sets jumpSpd to sklRange minus 0.5, and the old comment reads that as the leap speed. But AI_Update_技能 builds a target only one frame ahead, at jumpSpd times deltaTime, and then calls MoveTo with gd.spd. So the unit cannot move faster than gd.spd per second, and the real rate is the smaller of jumpSpd and gd.spd. I state exactly that in both places and do not touch the movement itself. Changing how far the leap goes is a balance decision and not part of this cleanup. While I am in there, I rename the local fliX to faceDir, because it holds the facing direction.

In the hit handler, a hit during the leap sets realdmg to 30 and pushes the target. The old comment said "5 units away", but 5 is the push power passed on, not a guaranteed distance. The real distance depends on how the knockback code treats that value, so the comment should say "push power 5" and promise nothing more.

Two comments about manual control are also wrong. The first says User_Skill sets jumpSpd because the manual path skips AI_Enter_技能. In fact the ChangeState call that follows reaches AI_Enter_技能, which sets jumpSpd again, so the comment should say that. The second says the Update hook drives the leap because the AI update does not run. Instead, GUnit.Update calls sm.Update for every unit, so under manual control AI_Update_技能 runs twice per frame. I record that plainly as it is. It probably makes the manual leap differ from the AI leap, and that deserves its own look rather than a silent fix here.

Nothing outside this class has to change for this work; the edits to the tower, wizard and base unit are parallel cleanups. A test should show three things. First, with the 狂热 item active, both attack paths play at twice gd.atkSpd, and at the normal rate without it. Second, a leap entered through User_Skill ends with jumpSpd equal to sklRange minus 0.5. Third, a hit during the skill state still deals exactly 30 damage.